When saving an item in the collection item form fails validation, the failure goes unnoticed: no message appears, the form still closes with OK, and a following "new item" action goes on to reset the item. The user loses track of unsaved changes. A failed save should tell the user what did not validate and leave the form open so they can fix it.

At present the save path calls collectionItem.Save(ref notValidatedList). On true it clears Pictures.IsModified. On false it does nothing, so the picture change stays flagged for a later attempt. After that, isModfied is set from saveChanges, and when the prompt was shown the form closes with OK whatever happened. The new-item path calls the parameterless Save and then unconditionally sets collectionItem.ID to -1 and the close action to New. That means a failed save drops the user into a fresh item without a word.

In the false branch I'll show an error dialog built from notValidatedList.Text, set DialogResult to None and return early. Returning skips the isModfied assignment and the OK close. The finally block around the save still runs. In the new-item handler I'll check for DialogResult.None after Save and bail out, so the ID isn't reset. One catch: DialogResult is also None when no save is needed at all, while a No answer to the prompt still closes with OK. That probably needs a look in the rest of Save before I rely on it as the signal. A test should pin down that a failing Save keeps the form open, shows the message, and leaves ID and closeAction unchanged.